The viewer plugin's API host never hands its configuration, connection string included, to the shared settings class that the packages' classes read. As a result, the in-process DB services have no connection string to work with. Make the host's configuration visible there at startup.

In ConfigureServices, the host sets up memory cache and MVC, then adds the DBServiceRegistration extension to the Unity container. That extension serves the DB services, repositories and caches in process. Those classes read their settings, the connection string among them, through AppSetting from VELTATIA.TRS.Common.Configuration.AppSetting, not through ASP.NET Core's IConfiguration. Nothing in this startup populates AppSetting, so the values it exposes stay empty. I need to initialize it before the container registration so that anything resolved later sees the values.

I'm going with AppSetting.Initialize, which takes a NameValueCollection. I'll flatten Configuration.AsEnumerable() into one. That call also yields section nodes whose Value is null, and those have to be skipped. Nested keys arrive colon-joined, such as ConnectionStrings:X, so I'll need to check which key names AppSetting actually looks up. A test should confirm that a connection string set in the app's configuration becomes readable through AppSetting once startup has run.